The stock in/out update routine that the production-route result code calls takes parameters with inconsistent names: some are snake_case, some carry an unclear "p" prefix, and the one that records the destination lot number on outgoing movements is called something like an event tag name. Its purpose cannot be read from the call sites. I want the routine's parameters to have clear, consistently styled names that say what they hold, especially the destination lot. Every caller should be updated to match. Stock movements must behave exactly as they do today.

In this data manager, every stock movement goes through DbContext.St.DataManager.StockInOutUpdate, and every call uses named arguments. The "15" calls book quantity into a lot, either newStock, badStock or stock, and pass toWhCode or toBadWhCode. The "25" calls take quantity out of a source lot. All of them pass act_code, pmaster (resMaster) and pdetail (a detail such as dtl, targetDtl or firstDtl), plus toRouteMasterCode and toRouteDetailCode. The "25" calls also pass event_tag_name, and the value is always a lot number: badStock.LotNo, stock.LotNo or newStock.LotNo. That argument is the lot the quantity is going to, but its name says nothing of the kind.

The problem is naming, not behaviour. The routine's parameter list mixes snake_case with camelCase names like toWhCode and toRouteMasterCode. The "p" prefix on master and detail adds nothing. The event tag name hides the fact that a destination lot is being recorded. That slot probably used to be a generic tag field that was later reused to carry the lot. Anyone reading one of these calls has to open the routine to learn what the argument means.

I am renaming the parameters on the routine itself: actCode, master, detail and toLotNo. This puts the destination lot next to toWhCode and the route codes as one more "to" value. I considered keeping the old names as an overload or a thin wrapper so callers would not have to change. I rejected it because it leaves two spellings alive and the confusing one would keep being copied. Since every call here uses named arguments, the rename is checked by the compiler. Any call I miss fails to build instead of quietly binding to the wrong slot. The local variable act_code in this file stays as it is. Only the parameter names passed to the routine change, and renaming the local would be a separate cleanup.

The values passed must stay identical. In the branch where the lot is not new, the out-movement passes stock.LotNo as the destination. The source and destination lot are then the same, and only the warehouse differs on the paired "15" call. That is correct and must be kept, even though the toLotNo label makes it look odd. In the new-lot branches, dtl.ToLotNo is set to newStock.LotNo before the "25" call. That ordering is untouched. Calls that never passed event_tag_name, the "15" ones, should still not pass toLotNo. The box-merge paths, where firstDtl is set to null after the "15" booking, keep that sequence as well.

Other files change along with this one. The routine's declaration has to be renamed, and so does any other caller, such as other DataManager methods, that uses the old named arguments. Those still need a look, and a build will list them. Callers that pass these arguments by position would not break but also would not show up. I should check whether any exist, to be sure their argument order still matches.

A test should pin down that movements are unchanged. For a good-quantity move without a new lot, a bad-quantity move, and a new-lot box merge, the test should record the "25" out-movement and "15" in-movement that are written. It should check their quantities, warehouse codes, route codes and linked master/detail records. Above all, it should check that the destination lot stored on the out-movement equals the lot that received the quantity, as it did before the rename.